When the music select scene cold-starts with a preset song, it builds the list from the currently selected play type, not from the preset song's own kind. In a soul event, or when the play type doesn't match the song, the list can be empty or hold the wrong songs. The list should follow the preset song's kind. During a soul event, each entry should still carry the event's play type so the play counts for the event.

Right now ColdStart derives masterType from selectedPlayType_. It keeps master songs whose Type equals it, with PlayType.None falling back to Normal songs, and builds each MusicSet with the song's own Type. When selectedPlayType_ is an event play type, no master entry has that Type, so the list ends up empty or unrelated to selectedMusicId_. In that case musicIndex_ falls back to 0. The kind of list should come from the song, not from how it is being played. So I'll look up the MasterMusic entry for selectedMusicId_ and use its Type, or Normal when it isn't found. That replaces the None-to-Normal special case. I'm keeping the lookup in MasterMusic rather than mapping play types to master types, because any such mapping would need updating for every new event type.

Separately, when musicPlayMode is PLAY_MODE.SOULEVENT, each MusicSet gets selectedPlayType_ instead of the song's Type. That keeps the event play type on every selectable song. I still need to check that CreateMusicSet accepts event play types and returns non-null sets for them. A test should show three things. A preset Normal song in soul event mode lists all Normal songs, each tagged with the event type. An unknown preset id yields the Normal list at index 0. Outside the event, songs keep their own Type.